Every scene setup creates its "Main Camera" node separately. Four builders repeat the same inline code, and one scene reaches into SonarScene for its camera builder. The camera setup should live in one shared place that every builder uses, so scenes stay consistent and changes happen once.

Right now SonarScene.Build calls its own public BuildCamera. That method makes a "Main Camera" node, tags it MainCamera (the spree zoom and the progress bar look it up by that tag), and adds a Camera. Another scene calls SonarScene.BuildCamera across classes only to get this. The gameplay-video, credits and two menu builders each repeat the same steps inline: they create the node, add a Camera, set the tag, and also set orthographic = true.

I'll move the builder next to the Node helper, which every scene setup already calls unqualified, and name it MainCamera. It keeps the doc comment and the tagging. SonarScene loses BuildCamera, and all six callers switch to the shared call. That includes the scene that used SonarScene.BuildCamera, which no longer needs to qualify it. The shared version does not set orthographic, so the four scenes that did will now get the Camera's default projection. I still need to check whether they depend on orthographic. A test should confirm that each built scene has exactly one camera tagged MainCamera, and should pin down the projection those scenes expect.